The test suite is coupled to internals. One test reaches the TCP command handler's private Execute method by reflection and sets up its static state with null arguments. Other tests pin small helper functions directly, and the web upload dialog's "Send now" button, which we no longer want, has its own test. Tests should check what a user sees, so internals can change freely.

CommandLinesAreParsed calls N3FJPTCP.Initialize with null for two arguments and a hand-built list of a TextBox and a Label. It then uses GetMethod("Execute", NonPublic | Static) to call the private parser and compares the reply strings and the call box text. If Execute is renamed or its signature changes, the compiler says nothing and the test fails only when it runs. Initialize probably also leaves static state behind that the form-based tests in the same class may pick up. I am dropping this test rather than making Execute public just to test it. Once it goes, nothing here uses System.Collections.Generic or System.Reflection, so those usings go too.

The same cleanup applies elsewhere. The direct tests of the country lookup, bearing, rig parsing and terminator helpers go. Lookup coverage stays through the form: typing KH6XX into the call box should show Hawaii in txtEntryCountryWorked. The Send now button, its lblResult label and its test go as well, and the dialog shrinks to fit.